When the exporter runs a query over a direct SQL Server connection, the data reader and its connection stay open after the export finishes. Repeated exports can leak connections and exhaust the pool. Both should be released once the export is done.

In the SQL branch, the code builds a SqlConnection in objConn, opens it, and calls ExecuteReader with no arguments. It keeps only the reader in idr. Later, the export loop opens a separate connection from session.ia() inside a using block, but nothing ever disposes idr. The objConn connection therefore has no owner and stays open until the garbage collector finalizes it. That is probably the source of lingering connections during repeated exports.

I don't want to carry objConn around as a field or add a second cleanup path. Instead I'll pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader also closes its connection. Then I'll put idr in a using next to the existing using for conn. CommandBehavior probably needs a System.Data using directive, which I still need to check. The other branch also assigns idr, and disposing that reader should be harmless. I should also look at what happens if idr is null there: a using on null is fine. A test should confirm that after an export the reader is closed and its connection's State is Closed.